The J2 tap-earnings test rarely hits a bundle, because bundles are rare by design. So the check that a bundle pays the right amount almost never runs, and a run with too many bundles is never caught. The test should reliably cover bundle payouts and bound the total gain.

Today the test taps 20 times and checks that the gain over the starting 10000 is more than 20 and that the part above 20 is a multiple of 19. The comment says each tap pays $1 and a bundle pays 20 taps' worth. At the normal bundle rate, most runs probably see no bundle, and then the test only checks that gain is above 20. Nothing caps the gain either, so a run that hands out bundles far too often would still pass. I raise Game.BundleChanceMultiplier to 5 for this test. Bundles then show up often enough to exercise the arithmetic, and I don't have to rewrite the tap loop or force a bundle on a chosen tap.

I also add an upper bound. The gain must stay below 400, which rules out only a run where all 20 taps are bundles. The multiple-of-19 check and the check that Balance equals Capital stay as they are. The multiplier is a static on Game, so I need to check that the fixture's Dispose resets it and doesn't leak the higher rate into other tests.